The language cycle in the user settings offers Dutch where German is wanted. Players who step through languages should reach German in the same place Dutch sits now, and should no longer be offered Dutch. Players expecting German currently cannot pick it at all.

The Usuario constructor builds a cyclic list of SystemLanguage values through repeated addFirst calls. Each call puts its language at the front, so English, added last, is where the cycle starts. Dutch is in the position between Chinese and Italian. The fix is to put German in that same spot in place of Dutch, so every other language keeps its neighbours and the cycle stays the same length. I also have to update the comment above the calls, which spells out the cycle order, so that it names German instead of Dutch.

The existing test calls avanzarIdiomaHasta(German), and that currently leaves the language at Japanese, which probably means the method does nothing when the target is missing. The test should now check that asking for Dutch leaves the current language unchanged and that asking for German lands on German. Any other code or assets that expect Dutch probably need a look as well.